Generating a CFE for a single invoice does not work yet. The procedure that picks the invoice header by company, registration date and header id declares its cursor but has nothing behind it: no SQL text, no parameter binding, no reading of the returned row. The header lookup therefore cannot run against the Default data store. We need this lookup to work so the procedure can check the invoice's external flag and status. Registration dates are stored as yyyy-MM-dd text, so matching must work against that format.

The program already declares the buffers for cursor P00CB2, such as P00CB2_A1EmpresaId, but no data store helper supplies the statement. I need one for the "Default" store. It returns a fixed SELECT of FEFechaAlta, FECabId, FEFacturaEsExterna, FECabEstadoFactura and EmpresaId from FECab. The filter is on EmpresaId, FEFechaAlta and FECabId, in key order. There is only one cursor, so the cursor number can be ignored for now.

The date is the tricky part. FEFechaAlta is stored as yyyy-MM-dd text, so binding the DateTime directly would leave the comparison to the provider's conversion. That conversion could also carry a time part that never matches. I format parms[1] to "yyyy-MM-dd" myself instead. I create parameters through stmt.CreateParameter rather than a provider-specific type, so the helper stays independent of the database driver. The names @AV8EmpresaId, @AV21FEFechaAlta and @AV17FECabId must match the placeholders in the SQL. Reading the date back uses GetDateTime, and whether the provider parses the stored text that way still needs a look.

Result reading must follow the buffer layout. buf[0] holds the date, buf[1] FECabId and buf[6] EmpresaId. buf[2] and buf[4] hold the short flag and the status string, with their null indicators in buf[3] and buf[5]. Null columns default to 0 and "". I still need to check that the cursor definition declares its arrays in exactly this order. A test should pin down three things: a DateTime with a time component still matches its stored date, rows with null FEFacturaEsExterna or FECabEstadoFactura set the null flags and defaults, and a non-matching key returns no row.